The test helpers and the Windows Update repair test each build paths under App_Path() by hand. They do not all do it the same way, since some normalise backslashes and some do not. Every test path under the application folder should be resolved the same way, through one shared route.

Right now Tulis, Baca and Hapus in the Layar module each call IO.Path.Combine(TokoProHelper.App_Path(), pFile.Replace("\", "/")), repeating the same expression. The repair test in RepairWindowsUpdateTests does its own IO.Path.Combine(App_Path(), ...) for "server" and "Installer.exe" and skips the backslash replacement. That works today because neither name has a separator in it. Still, it is a second convention, and it will drift the first time someone passes a nested path the way the program writes it, with backslashes.

I'll pull the expression into a single function in Layar that Tulis, Baca and Hapus call, and point the test at it too. Inlining the Replace in the test would also work, but that leaves five copies to keep in step. IO.Path.Combine on sServer with sNama is left alone because sServer is already resolved through that function. Behaviour should not change. The existing test already covers this by copying the installer to both names and running the four stages, so passing it again is the check. Other tests that build App_Path() paths by hand probably deserve a look too.